In the main window's schedule list, with a row selected, keys other than Delete and Enter set off those actions. Pressing the period key can bring up the "delete the selected schedule?" question, and typing M can open the confirm dialog as if Enter had been pressed. Only Delete and Enter should act on the selected schedule; every other key should do nothing there. The holiday lookup should also be checked against the current calendar: 天皇誕生日 on 23 February rather than 23 December, and 山の日 on 11 August.

TaskListView_KeyDown tests the pressed key bitwise. It asks whether e.KeyData masked with Keys.Delete equals Keys.Delete, and does the same for Apps and Return. Key codes are plain numbers, not flags, so any key whose value happens to contain all the bits of Delete or Return passes the test. Keys.OemPeriod contains the bits of Delete, and Keys.M contains the bits of Return. A stray key press can therefore start RemoveTask or open the confirm dialog. The bitwise form was probably meant to let the test pass with modifier keys held down. Comparing e.KeyCode for equality does that properly, because KeyCode leaves out the modifiers. I change all three branches, the Apps guard too, so no branch keeps the loose match.

The new test writes one schedule and selects its row. It counts every F_confirm_F that opens and closes each one at once. It then sends OemPeriod and M and expects no message and no dialog. Next it sends Return and expects exactly one dialog. After that it selects the row again, because the list is probably rebuilt after the dialog closes, and sends Delete. It expects the exact prompt "選択した時間の予定を削除しますか？" and an empty tasks folder afterwards.

I am adding three holiday checks to HolidaysAreFound. 23 December 2026 should be an ordinary day. 23 February 2027 should be 天皇誕生日, and 11 August 2027 should be 山の日. The Holidays table still needs a look to make sure it handles the change of date after 2018.